In the main window, pointing at the music checkbox gives no hover feedback. Clicking the "一键复制" (one-click copy) label does nothing, so users cannot copy the current plan text. Hovering the music checkbox should respond, and clicking the label should copy the plan.

This designer file wires cboxMusic only to Click. The lbCopy label, with its text "一键复制", is placed and sized but has no event handlers, so clicking it has no effect. The fix is to subscribe the events in InitializeComponent alongside the existing Click wiring, which is the pattern the rest of the designer already follows. That means MouseEnter and MouseLeave on cboxMusic, and Click and MouseLeave on lbCopy. The handler methods CboxMusic_MouseEnter, CboxMusic_MouseLeave, LbCopy_Click and LbCopy_MouseLeave still have to be written in the form's code-behind, or the project will not compile. The MouseLeave on lbCopy is probably there to reset whatever feedback the copy click shows.

A test should click lbCopy through the new UI harness. Its Click helper raises OnMouseDown, OnClick and OnMouseUp, so it exercises this event path. It should then check that the copied text matches the chosen plan's text in tbPlanData.